Two things go wrong in the vocabulary word list. The stars never show which words are already saved as favourites: every star opens dimmed, even for words the dictionary has starred for this lesson. And during Play All, clicking one word's own play button leaves Play All, but when that word ends the buttons stay in their Play All state, with Pause showing and Stop still active. When the list opens, each star should show whether its word is saved for the current lesson. After a single word ends, the buttons should be back as Stop leaves them.

In the Play All code, FindNextWordToPlay returns at once when playAllClicked is false, and only after that does it look at the queue. Clicking one word's play button leaves Play All, which probably clears playAllClicked and empties the queue. So when that word finishes, the empty-queue branch that sets playAllClicked to false and calls StopAllPlayingSounds on stopAll never runs. The buttons are left showing Pause with Stop enabled. The fix is to test for an empty queue first, whatever the flag says, and to keep the early return only for a non-empty queue when Play All is not running. That way the end of a single word and the end of the whole list reset the buttons the same way.

The stars have a different cause. A row's favourite flag is only set when its star is clicked. That toggle is the only place that loads FavouriteSave from storage, and it matches an entry when the English word and the lesson are the same. When the list opens, nothing reads the saved favourites, so every star keeps its default look. FindWordList already walks every row once whenever it reads a new or shown list. I plan to load the favourites there once, set isFavourite for each WordContainer, and call ShowStar on it.

I will move the storage load and the word-and-lesson match into small shared helpers, LoadFavourites and IsFavouriteOf, so the toggle and the list reading cannot drift apart. FindWordList becomes public so VocabularyFavouriteClick can call it from Start. Opening a list then lights its stars before the first click. I could instead have each star look up its own entry in Start. That would load storage once per row and repeat the matching, and FindWordList already returns early while its known list is still active, so the extra calls from the other stars cost little.

Some edge cases need care. The list also holds a heading that has no WordContainer. The loop used to skip it only for the spelling-trap check, and now it has to skip the whole row with a continue. A word saved under another lesson must not light the star for the same word here. A missing save should mean that nothing is starred, which LoadFavourites handles by starting from an empty FavouriteSave.

The tests change with this. The WordList helper now sets lesson L1 itself, because the stars read lessonID as soon as they start. It also dims every star to 0.5 alpha, so a lit star proves the saved state was applied. The favourites test saves robot under L2 and battery under L1 before the scene opens. It expects the alphas 0.5 and 1, so robot stays dimmed even though it is starred in another lesson. A click on battery's star removes it, leaving only robot L2 and a dimmed star. A second click appends battery again and lights the star.

In the Play All test, I click row 2's play button mid-list and expect clip L1W4. After running 1.5 seconds, nothing should be playing and row 2 should not be lit. Play All should be on, Pause off, and Stop not interactable, and a fresh Play All should start again from L1W2. The spelling-trap test builds its page without WordList, so nothing there sets a lesson. I will load the Vocabulary scene additively and step once before building it, as activities open over their lesson. I still need to check whether the stars' new Start is the reason it needs this.